In WAM emulation mode, the emulated right-side device is registered and logged as being on the left side. As a result both emulated devices claim the left side, and right-side detection cannot be exercised without real hardware. The right device should report the right side.

In the emulation path, wirelessAddressInformationRight is built with DeviceId parsed from "8", and that id is stored in _wamIDRight. Its Side, however, is set to DetectionSide.Left before it is added to the wirelessAddressInformation list. The Log.DebugFlow call then prints Side=Left for the device that is meant to be the right one. This is almost certainly a copy-paste slip from the left-device block. Any lookup by side would then probably find two Left entries and no Right one.

The fix is to set Side to DetectionSide.Right. The device id, the VendorId of 3, and the assignment to _wamIDRight stay as they are. Changing the side here also makes the debug log correct, because it prints the Side value. A test running in emulation should check that the list holds one Left and one Right entry, and that the Right entry's DeviceId equals _wamIDRight. Code that consumes these entries probably still needs a look, in case it has been compensating for the duplicate Left.